A few interop helpers in this module are harder to read than they should be, with no change in behaviour intended. The Ruby string conversion declares its pointer apart from its assignment and frees the buffer through a cast pointer instead of the handle it was allocated with. Several squared-distance helpers add a meaningless zero to their result. The iterator copy helper's name does not say which iterator type it returns. I want these tidied so the code is clearer to maintain, while every result stays exactly the same.

In ToRubyString I allocate an ANSI copy with Marshal.StringToHGlobalAnsi and hold it as an IntPtr, hglobal. Before that I declare a separate sbyte* ansiText, then assign it from hglobal.ToPointer(), and later free it by casting ansiText back to IntPtr. Both refer to the same allocation, so I declare the pointer where it is assigned and pass hglobal straight to Marshal.FreeHGlobal. That pairs the free with the exact handle the allocation returned, which is easier to check at a glance. The comments stay as they are. The one about the buffer leaking if rb_str_new_cstr raises is still true, and this tidy-up does not try to address it.

The squared-distance helpers (the robust_point pair, the robust_point-to-gt one, and the two point_xy ones) all return delta * delta + 0d. A square is never negative zero, and NaN or infinity pass through the addition unchanged, so returning delta * delta gives bit-identical results. The only thing the addition does is make a reader wonder whether it matters. The first helper keeps its comment that only the first coordinate counts, with 7 and 3 giving 16, and that stays correct.

I rename CopyIterator, which takes std.qe* and returns std.rd*, to CopyIteratorRd so the name says which iterator type comes back. It is probably meant to sit beside similar copy helpers for other types. Every call site has to follow the rename, and I still need to check the rest of the project for any caller I might miss. Tests should confirm that ToRubyString still round-trips ordinary and empty strings, that each distance helper returns 16 for first coordinates 7 and 3, and that the renamed copy still writes the source's leading 64-bit word into target and returns target.